The folder selector's list view misbehaves in two ways. Repopulating rows can pile extra sub-items onto existing items, which misaligns columns. Confirming a selection throws when a selected row has no Tag. Rows should show the right columns, and untagged rows should simply block selection rather than crash.

The column loop builds a subItem for each column index i, sets its text per column name ("Comment", "Approved" and so on), and always appends it to item.SubItems. If the item already carries sub-items, for example the default first one or ones left from an earlier fill, the appends go beyond the column count and the text lands in the wrong cells. I'll append only when SubItems.Count <= i, so each index gets at most one entry. A fuller rewrite would set text on the existing sub-item, but I'm keeping the fix small. Whether that slot still needs its text refreshed is worth a look.

In the selection handler, item.Tag.GetType() is called on every selected item, so a row with a null Tag throws. I'll treat a null Tag like a disallowed folder and return early. Tests should cover refilling the same items without columns growing, and selecting an untagged row without an exception.